Today the helper that runs database work in the background always pops up an error dialog when the work fails, and it gives the work no way to receive context data. Some background jobs need a failure logged quietly instead of shown to the user. Others need to pass data along to the running job.

Right now Action builds a Traitment, hooks proc onto TraitmentProc, and in the completion handler it only calls apresSucces when erreur is null. Any other error drops through to whatever the progress machinery does by default, which the summary says is showing it. Then it calls BeginExecute with just the owner form. The Traitment side now takes a second ContextDatas argument and exposes it, so I can carry an optional object straight through. For silent jobs I'd add an AfficheErreur flag that defaults to true, which keeps every existing caller unchanged.

When the flag is false and there is an error, I set traitee to true so the error counts as handled, and I send it to logger.ULog.AppLog.Error instead. Adding optional parameters at the end keeps source compatibility but breaks binary compatibility, so dependent assemblies probably need a rebuild. A test should check three things: with AfficheErreur false, no dialog appears and one log entry is written; apresSucces is not called after a failure; and ContextDatas arrives on the traitment.